The HUD buttons (chips, tickets, the close button, the objectives button and the rest) still refer to scene and sound names through the older constant holders, while the project is moving to a single shared set of scene and sound name constants. Until every button uses the shared names, the build is split between two sources of truth and the buttons are likely to break once the old holders go. The wanted outcome is that the buttons behave exactly as now, appearing in the same scenes and playing the same click and add-chips sounds, using only the shared names.

Right now the chips button plays SoundConstants.ButtonClick when it opens the shop on the CHIPS tab, either directly or tagged "hudChip". When the chip count tweens up it plays SoundConstants.AddChipsSound with the arguments 0f, 0.6f, 2f, false and then stops that clip after 1f, so the sound never runs past the count. In the scene-loaded switch it calls Show for SceneConstants.Slots, Blackjack and World. When no bottom menu is open, it hides the label only when the active scene's name equals SceneConstants.Poker. The tickets button, the close button, the objectives button and the other HUD buttons use the same old holders in the same way.

I am moving every reference to SoundNames.BUTTON_CLICK and ADD_CHIP, and to SceneNames.SLOTS_SCENE, BLACKJACK_SCENE, WORLD_SCENE and POKER_SCENE. I could keep the old classes as thin aliases that forward to the new ones, but that keeps two names for each scene and sound. It also leaves room for the two to drift apart later. A straight rename is cleaner. The switch needs one thing: case labels must be compile-time constants, so the new scene names have to be const strings, not static readonly fields. I still need to check that each new value matches the real scene names and audio clip keys exactly. A mismatch would not fail the build. It would only leave a button or label hidden or shown in the wrong scene, or a sound silent.

A test should load Slots, Blackjack and World and check that the chips button shows in each. It should check that the label is hidden in Poker when no bottom menu is open. It should also confirm that a tap plays the click sound, and that adding chips plays the add-chips sound and cuts it off after one second.